Several initializer and service classes spell out RoutiGo core types by their full namespace, such as the logging service interface, often wrapped across lines. This makes signatures hard to read. The same types should be referenced by their short names, with no change in behaviour.

In this initializer, CreateDependencies takes an INavigationService and a logging service. The logging service parameter is written as RoutiGo.Mobile.Core.Services.Interfaces.ILoggingService and is split over two lines. The method then passes the navigation service to the logout service factory and the logger to the authorized exception service factory. I'll add a using for RoutiGo.Mobile.Core.Services.Interfaces and refer to the parameter as ILoggingService. The same cleanup applies to AuthorizedExceptionService, PageViewModelInitializer, the password-reset initializer, the generic dependency helper and the Android activity's Navigate constraint. Each of those gets usings for the core ViewModels, Services or Exception interfaces namespaces.

The file already imports WebScan.Factory.Service.Interfaces and Splat, so I need to make sure no other imported namespace also declares an ILoggingService. If one did, the short name would be ambiguous and would fail to compile. A clean build is the real check here, because no runtime behaviour changes.